When the repackager adds the 2014 or 2016 bundle schema namespace to a bundle manifest, it declares them under the prefixes "b2" and "b3". These are off by one from the prefixes the rest of the tooling and typical bundle manifests probably use for these schemas, so the output is inconsistent and harder to compare or process. The 2014 namespace should be declared and marked ignorable as "b1", and the 2016 namespace as "b2".

Right now, in the two blocks that run when the manifest has no declaration for the Bundle2014 or Bundle2016 URI, the code adds a namespace definition to IBundleManifestPackage.NameSpaceDefinitions and registers the same prefix with AddToIgnorableNamespaces. Bundle2014 gets "b2" and Bundle2016 gets "b3". The URI lookup through FindByUrl is fine. The only problem is the prefix strings, which are shifted up by one from what I want the generated manifest to contain.

The fix is just to change the literals: "b1" for the 2014 URI and "b2" for the 2016 URI. I have to change each prefix in both places, the AddToList call and the AddToIgnorableNamespaces call. Otherwise IgnorableNamespaces would name a prefix that is never declared, which is worse than the current state. I'm not adding a prefix lookup table or generating prefixes automatically, because the fixed literal pattern is what this code already uses and two strings don't justify more structure.

One edge case still needs a look. FindByUrl guards only by URI, never by prefix. If an incoming manifest already binds "b1" or "b2" to some other URI, these additions could produce a duplicate prefix. The previous numbering had the same risk, so this isn't new, but I should check whether any other code in the project assumes the old "b2"/"b3" mapping. A test should build a manifest without either URI and assert three things: "b1" maps to the 2014 URI, "b2" maps to the 2016 URI, and both appear in IgnorableNamespaces. It should also confirm nothing is added when the URIs are already declared.